The session-zone boxes in this indicator sit at the wrong time on the chart whenever the instrument's trading-hours time zone differs from the platform's display time zone, and they are also off whenever UtcOffset does not match the chart's zone. Windows like 09:30–10:30 in the chosen offset's clock then get detected on the wrong bars, and the rectangles and labels are drawn shifted by hours. The zones should be detected and drawn at the correct bars on the chart's time axis, whatever the instrument's exchange zone and whatever UtcOffset is set to.

Right now the indicator takes its reference zone from Bars?.TradingHours?.TimeZoneInfo. OnBarUpdate converts Time[0] to UTC with that zone, then adds UtcOffset hours and compares the result against the parsed start and end windows. The problem is that Time[0] is not expressed in the trading-hours zone. Bar timestamps are in the platform's display time zone. So for an exchange in a different zone from the user's display setting, the UTC conversion is wrong by the difference between the two zones. That moves every window onto the wrong bars.

The fix for detection is to convert from the zone the bar times are really in, which is Core.Globals.GeneralOptions?.TimeZoneInfo. I keep the existing null guard in OnBarUpdate. If the options or the zone are null, the indicator returns before drawing, the same as today. The comment explaining the conversion and the 14:30 UTC with offset −5 giving 09:30 example still holds, with the wording changed to say "display time zone".

There is a second, quieter bug on the drawing side. The range state stores rs.startDT in the offset's clock, because it comes from nowDT. The rightTime passed to the drawing routine is probably in that clock too. Draw.Rectangle and the label placement put those values straight onto the chart's time axis, which is in the display zone. With UtcOffset equal to the chart's own offset this goes unnoticed, but otherwise the box is drawn shifted. I could store chart-zone times in the range state alongside the offset-clock ones. However, the state is also used for window comparisons and anchor dates, and keeping one clock there is simpler.

So I add a small helper that inverts the shift in OnBarUpdate. It subtracts UtcOffset, marks the result as UTC, and converts from UTC into chartTimeZone. I apply it only at the drawing boundary, to both the start and the right edge. The midpoint for the label is then computed from the converted values. RectTag stays keyed on rs.anchorDate, which is still in the offset's clock. That is fine, because it is only an identity for redraws within a session.

Edge cases are mostly DST transitions. An ambiguous or invalid local time in ConvertTimeToUtc could throw or pick one side, so that needs a look. The drawing helper is the exact inverse of the detection shift, so a bar time should map back to itself. The fallback that places the label at the start when the right edge is not after the start still applies after conversion.

A test should pin down a few cases. First, an instrument whose trading-hours zone differs from the display zone, with the box starting on the bar whose display time matches the window start in the offset's clock. Second, a round trip from a bar time to the offset clock and back through the helper, which should return the original bar time. Third, a UtcOffset different from the display zone's offset, with the rectangle's edges on the detected bars.